When the player confirms "buy all to full" in the shop browser, the storage is filled right away, even if the server then refuses to take the money. The player gets ingredients they never paid for. The storage should be filled only after the server has actually charged the total price.

Right now OnBuyAllFullConfim calls TryUseMoney(storageBuyAllTotalPrice). It then goes straight on to fill every ingredient bag up to storageCapacity in the same method. TryUseMoney only asks the server. The result comes back later, so a refused or unanswered spend still hands over the goods. Other purchase paths are being moved to the same pattern: hook DataSysUser.dataChanged, call the Try method, and do the granting work in the callback. The HTTP response handlers are also to clear every queued dataChanged handler once a response is handled, so a refused spend leaves nothing pending.

I'll split the method. The confirm handler subscribes OnUseMoneyDone4BuyAllFull to dataChanged and then calls TryUseMoney. The fill loop moves into the new callback, which fetches userData again. I'm not removing the handler inside the callback because I'm relying on that clearing, which is probably worth confirming. A test should show that a refused spend leaves the storage unchanged and that the next buy grants only its own items.